Requests built with ApiRequest using RequestMethod.Method_Put or Method_Delete currently go out as GET. As a result, endpoints that expect updates or deletions receive the wrong verb. Put and Delete should be sent with their real HTTP methods. Unknown methods should still fall back to GET.

Right now the ApiRequest constructor builds the Uri from GameConfig.ApiURL plus the relative uri. It then checks only for RequestMethod.Method_Post. Every other value, including Method_Put and Method_Delete, ends up as an HTTPRequest with HTTPMethods.Get. The doc comment even admits this. So any caller asking for PUT or DELETE silently issues a GET. At best that fails on the server, and at worst it hits a read endpoint and looks like it worked. The fix is to extend the same if/else chain with branches that map Put to HTTPMethods.Put and Delete to HTTPMethods.Delete. The final else keeps GET for anything else. A switch would also work, but the existing chain is short and extending it keeps the style consistent. I also need to update the summary comment so it no longer says Put and Delete become GET.

The rest of the constructor, such as contents and session handling, probably applies the same way regardless of verb, but I should check that a body is attached for PUT. A DELETE carrying contents is an edge case worth a look. Callers that relied on the old GET behaviour for these enum values need reviewing. A test should build a request for each RequestMethod value and assert the resulting HTTPMethods, with GET as the fallback. Because the Uri constructor throws on a relative uri, that test needs GameConfig.ApiURL configured first.